The start menu puts a fixed gap of 30 pixels between the title and the Play, More games and Exit buttons. On other screen resolutions these gaps look wrong next to the buttons. The spacing should adapt to the screen and stay consistent throughout the menu.

In the menu's GUI code, the layout is a vertical stack. It has a flexible space, the blue title label, and then the Play, More games and Exit buttons. Each button is sized with buttonWidth. Between these elements there are four GUILayout.Space(30) calls, including one after Exit, and then a closing flexible space. The button width is a variable, so it can follow the screen. The gaps are a literal 30 pixels, though, so they don't follow it. On a large, high-density display they shrink visually, and on a small one they take up too much of the height.

I'll swap all four literals for one shared spaceSize value. I'd rather have one value than tune each 30 separately, because the gaps are meant to be uniform, and a single value keeps them that way. I probably set it alongside buttonWidth so both scale from the same basis. I still need to check the section between More games and Exit for other hardcoded gaps. A check should confirm that all gaps are equal and change with resolution, and that Exit stays on screen at small heights.